The sales, printing and report test classes each keep their own private copies of the same helpers: one that runs a SQL statement against the test database to seed rows, and others that list the PDFs the printer queue has written and wait for a new one whose text matches. The copies have already drifted: they differ in how they match text and in whether pdftotext's exit code is checked. I want one shared version of each that every test class uses, so a fix lands everywhere at once and new test classes stop pasting the same code again.

Right now SalesTests ends with a private Execute that opens a SqlConnection from CServer, CDatabase, CUserId and CPassword, adds the given SqlParameters and calls ExecuteNonQuery. It also has a PdfFolder that reads IXSADEX_PDF_DIR and falls back to /tmp/ixsadex-pdf, a PdfFiles that lists the *.pdf files there, and a PrintedText. PrintedText polls for up to 60 seconds, sleeping 250 ms between passes, runs pdftotext -layout on every PDF that is not in Before, and returns the first text that Regex.IsMatch accepts for Pattern. PrintingTests and ReportTests each carry their own versions. PrintingTests checks for a marker with Contains and treats a non-zero pdftotext exit code as empty text. ReportTests also uses Contains but folds the folder lookup into PdfFiles. Each one has drifted a little, so there is no single answer to what "the printed PDF" means.

TestSupport is already a Friend module that every test class can reach. It holds Rows and Scalar, which these tests already call without qualifying them. The cleanest fix is to move these helpers there as public members and delete the private copies. Because the module's members resolve unqualified, the call sites in SalesTests only need the new name, and PrintedText and PdfFiles calls keep working once the private ones are gone. I'm naming the SQL helper ExecuteSql rather than keeping Execute. A bare Execute in a shared module is probably too easy to confuse with, or shadow, some other Execute in the application under test. A distinct name also makes every rename easy to spot. That means every Execute call in SalesTests changes: the bank_masuk and auth_center seeding, the customers and retur_penjualan inserts, Izin, and the fixture rows in Lot for jenis_barang, sales, jenis_penjualan, purchase, barang and purchase_details.

The module needs Imports for System.Diagnostics, for Process and ProcessStartInfo, and for System.Text.RegularExpressions. It also qualifies Directory as IO.Directory so it doesn't depend on an Imports System.IO. After the move, SalesTests may be left with imports it no longer uses, such as System.IO, Regex or Diagnostics. Those do no harm, but I'll check whether anything else in the file still needs them.

The main edge case is how matching works. SalesTests passes regex patterns, while the other two pass plain markers to Contains. If the shared PrintedText matches with a regex, I need to look at each marker the printing and report tests pass in. A literal containing characters like dots, parentheses or braces would be read as a pattern. The ReportTests assertion about the record selection formula goes through Squeezed and Assert.Contains rather than PrintedText, but its marker argument still needs checking, and any such marker may need Regex.Escape. I also want to keep the PrintingTests behaviour of ignoring a PDF that pdftotext fails on. A half-written file from the queue should be retried on the next pass, not taken as a match and not allowed to throw.

The fallback folder and the 60-second limit should stay exactly as they are in all three copies. Otherwise a test run that depended on the old timing or location would change behaviour along with the refactor. Since DisableTestParallelization is set at assembly level, one shared helper opening its own connection per call adds no contention.

For verification, the existing tests are the pin. The sales payment flows, the QR label count in PrintingTests and the order-form print in ReportTests should all pass unchanged, since they exercise both the database seeding and the PDF wait. If one of them only passes because of a Contains-vs-regex difference, that will show up here, and I'll fix it at the call site rather than in the helper.